Choosing Purchase in the Answers form opens the purchase dialog in its expired-trial mode. It should open on the channel purchase choice, matching the Travel form. The dictionary detail view also needs names for its command bar items that always line up with the IDs the form's click handler acts on.

Today menuItemPurchase_Click builds a RalleNix.Forms.PurchaseForm and sets FormPurchaseMode to PurchaseMode.ExpiredTrial. A user who just wants to buy from the menu gets the wrong framing. The Travel form is moving from PurchaseOnly to PurchaseMode.Channels, so I give Answers the same mode and both menus behave alike. The dialog call stays wrapped as before: exceptions are swallowed, and if the dialog throws, the purchase menu items are not refreshed. I leave that untouched.

The form routes command bar clicks by the int constants CMDBAR_BACK, CMDBAR_PAGEONE, CMDBAR_PRONOUNCE, CMDBAR_SEARCH and others. DictionaryDetailControl probably needs to tag its own items with IDs this handler recognises. Copying the numbers into the control would let them drift apart. Instead I add a public enum on the form whose members (BrowserBack, BrowserHome, Pronounce, Search) take their values directly from those constants, so the control can use readable names. This means BrowserHome maps to CMDBAR_PAGEONE, not a separate home ID. A test should check that each enum value, cast to int, equals its constant, and that the purchase menu opens the dialog in Channels mode.